Cloud save breaks in three ways. Every device signs up the same hard-coded "demo_player" account, so a second device fails to register and gets no cloud copy of its own. A user whose first upload never reached the cloud never gets one later. When local and cloud data are merged, the furthest section map reached is dropped. Each device should have its own account, a missing cloud copy should be uploaded, and section-map progress should survive the merge.

When there is no current user, the code shows the register-or-login prompt and then calls RegisterUser with the fixed name "demo_player" and a placeholder password. On one machine that works. On a second device pointed at the same Parse server, the name is already taken, so the sign-up probably fails and that device never gets a user or a cloud row. My fix is to register with a fresh Guid.NewGuid().ToString("N") as the username and another as the password. Parse keeps the current user logged in, so this anonymous-style account persists per device and the fixed credentials go away. The query callback also loops over the players it finds and merges each one. If the first save never landed, the result is empty and nothing happens on any later run. I'll check `players.Any()` and call SaveToCloud when it comes back empty, before the loop, which then does nothing.

Separately, the merge picks the larger of local and cloud values for money, stars, health and the day and night sections, but it never does this for NewSectionMap, even though cloudNewSectionMap is already read. I'll merge it the same way. Tests should cover several cases. A cloud NewSectionMap higher than local must be adopted and written back. A second device with the first device's store but no login must create a second cloud copy. A freshly signed-up user with no copy must upload one, which gives three.